The UI model file does not build. It imports CloudMounter.Utils.WizardModel as if it were a namespace, but it is a class. The code should compile and work as before, including the low-disk-space warning when saving connections.

The model file has a plain using directive for CloudMounter.Utils.WizardModel. The other UI code treats WizardModel as a type: it takes it as a parameter type and checks for the nested WizardModel.Register. A plain using cannot name a class, so the compiler rejects it. I could remove the directive and qualify every nested wizard type by hand, but a using static directive keeps the nested types reachable by their short names. That means the rest of the file can stay as it is.

Bringing WizardModel's members into scope has a side effect. StringHelper in the free-space check probably no longer resolves cleanly to the Utils helper, because of a clash or an ambiguity. I will spell out CloudMounter.Utils.StringHelper.StringFromSize there. The logic itself stays the same: when free is below DriveMinimumSpace, the file logs the formatted size and folder and returns without touching drives.json. I still need to check other uses of bare StringHelper in this file. A test should confirm that the project builds and that the warning text still contains the formatted free space.